The project's source files carry `using` directives for namespaces and libraries that no longer exist in the solution, such as CybeRa.activity, CybeRa.network, ExportDataCls, Wpf.CoolMenus and ProtoClass. These stale references stop it from building. The imports should match what the code actually uses so the project compiles again.

This file imports a set of CybeRa sub-namespaces: activity, activity.form, adapter, baseUI, network, usercontrols and ccontrols. It also pulls in ExportDataCls, Wpf.CoolMenus and ProtoClass next to CybeRa.common and the shared libraries CommonClassLib, CommonFunction, ClassLibrarySocket and Microsoft.Win32. The code in this file probably uses only CybeRa.common and those shared libraries. The other namespaces are probably not defined anywhere in the solution any more, and a using directive that names a missing namespace is a compile error. So I drop them here and keep the aliases such as Application, Button, TabItem and Binding, which resolve to System.Windows types.

The same cleanup runs across many files. A few need more than trimming imports. One file aliases TabItem to Wpf.TabControl.TabItem, and that alias has to go. Another aliases WeiTuoInfo to CybeRa.common.WeiTuoInfo and has to point at CybeRa.WeiTuoInfo instead. The partial MainWindow declares the properties yingsunsetDataList, WeiTuoDataList and GuaDanDataList, and those come out. A minimal App class is also needed. Removing directives one at a time and rebuilding is the check that matters: a name that only resolved through a dropped namespace would show up as an error. The real test is a clean build of the solution.